The tutorial step that teaches gold manager wallets still refers to the manager type and its bronze/gold purchase states through the `Tapitalist.Manager` qualified name. That no longer matches how `Manager` is referenced elsewhere. The tutorial needs to build and keep working.

Today `TutorialStep12Part3` declares its `manager` field and `managerName` through `Tapitalist.Manager`. At the start of the step it sets `manager.purchased` to `Tapitalist.Manager.PurchaseState.Bronze`. When the buy-gold button is clicked it sets `purchased` to `Gold` and doubles `capacity`. The `Manager` class is getting a `PurchaseState` enum with `Bronze = 1` and `Gold = 2`, documented as the values `purchased` holds. `TutorialStep12Part1` and the new managers screen both refer to the type simply as `Manager`. So I switch these four references to the short `Manager` form. `busName` and the `GameLoader` calls keep their `Tapitalist.` prefix. I still need to confirm that `Manager` actually resolves in this file, either through a using directive or the namespace it lives in.

Behaviour should not change. The step still marks the manager as bronze, and the button still upgrades it to gold and doubles the capacity. The int casts stay because `purchased` is an int. Other tutorial steps probably need a grep for any leftover `Tapitalist.Manager` references. A check should confirm that `purchased` reads 1 after the step starts and 2 after the button is clicked.